The cancellation settings are kept in one shared configuration file. Every project installed on the same machine reads and overwrites that same file, so one project's company and project entries replace another's. Each project should keep its own cancellation configuration, so that running the cancellation monitor for one project leaves the others' settings untouched.

Today CancelacionMonitorForm builds a default CancelacionConfigInfo with one ProjectsConfig entry, made from the company RFC and CONFIG.ProjectCode. It then calls LoadOrSaveFromFile with the fixed name "CancelacionConfig.xml". If the loaded file has fewer than two ProjectsConfig entries, the list is cleared and refilled with the current company and project. Because the file name is the same for every project, two projects running from the same place share one file. Whichever runs second finds a single-entry file, resets it to itself, and probably saves over the first project's settings. The simplest fix that fits the existing call is to put the project code into the file name, giving "CancelacionConfig_{ProjectCode}.xml". I am keeping LoadOrSaveFromFile as it is and not adding project filtering inside a shared file. That approach would still leave a single file that both projects write to.

PendingCancellationsForm builds the same configuration and must switch to the identical name, or the two forms would read different files. A multi-company file that already exists under the old name will not be picked up by the new name. That probably needs migration or a note for users. A test should check that two ProjectCodes load and save separate files, and that both forms resolve to the same file for a given project.